The generated data-class wrappers in the ElroLia namespace write type names as bare `System.Guid`, `System.String` and so on. If any namespace or type named `System` is reachable from `ElroLia`, those names resolve wrongly and the classes fail to compile. Every such reference should resolve unambiguously to the framework types.

Today `MicrosoftSoftwareRelease` builds `_dataClassTypeGuid` with `new System.Guid(...)` in both constructors. Its `InventoryRuleGuid` getter unboxes `GetValue("Guid","InventoryRuleGuid")` through a `(System.Guid)` cast. The property signature already says `global::System.Guid`, so the file is inconsistent. A bare `System` is looked up from inside `namespace ElroLia` outward. Anything called `System` that is nearer, or brought in by a using, would shadow the root namespace. The other wrappers (`NSItemManagement`, `SoftwareLicenseDetails`, `ItemQuantity`, `InventoryStatus`, `InvoiceInformation`, `EULogonUsers`, `DataClassPresentation`) have the same pattern, so they all need the same treatment.

I could add a using alias or rely on imports. Prefixing each reference with `global::` instead matches the style the property declarations already use, and it works no matter what is in scope. Behaviour must not change. The GUID strings stay exactly as they are, because each one ties instances to a record type, and the `GetValue` keys stay untouched. The comment about unboxing throwing on a null column still applies. The best check is a compile with a dummy `ElroLia.System` type in place, which fails today and should pass afterwards. That should be followed by confirming that each class's `_dataClassTypeGuid` is unchanged.